The gear strength code uses several different enums for the same user choices. "Which shaft carries the load" has three or four separate definitions across the ISO, GOST and cylindrical paths. The contact-pattern and torque-position options use mismatched member names, such as "in mid bearing span" next to "in away from mid bearing span", and "on pinion" next to "in away from pinion". Each calculation should compare against one shared set of option types with consistent, paired names. Results must stay the same, and the separate definitions should stop drifting apart.

This code chooses the face-load method figure, fBetaMethod, from three inputs: the arrangement figure, the contact pattern position and, for types D and E, the side where torque enters. For types A, B and C, the pattern position picks one figure of a pair: A/B, C/D or E/F. For types D and E, torque on the pinion gives A or B, torque away from the pinion gives C or D, and the pattern position chooses within each pair. If nothing matches, the default is FigureA. Further down, the loaded shaft decides two things. It decides which member takes the input revolution, so pinion input at 1500 rpm with Ratio 3 gives the gear 500 rpm. It also decides which pitch diameter Ft is taken from, so Ft is the same on both flanks.

The trouble is vocabulary, not arithmetic. This file checks `LoadObjects.PinionShaft`. The GOST path checks `TypeOfLoadObject.PinionShaft`. The cylindrical geometry calculation reaches into a form's nested `GearDesignInputDataGCForm.ObjectLoadTypes.Gear`. Other code already uses `LoadObjectType.ByPinion`. These are four spellings of one user choice, and mapping between them is easy to get wrong. The contact-pattern and torque enums have the opposite problem: within each pair, the two members are named in different styles. "InMidBearingSpan" also reads more like a location than a direction, which is misleading.

My plan is to make `LoadObjectType` the single load-object type and point every comparison at `ByPinion` or `ByGear`. I will also give the contact-pattern enum a symmetric pair: towards versus away from the mid bearing span. The torque enum gets the same treatment: towards versus away from the pinion. One alternative is to keep the old enums and add conversion helpers at each boundary. That would keep the duplicates alive and add a mapping step that could silently swap pinion and gear. Renaming the references directly is mechanical and the compiler checks it. While I'm at it, the same clean-up covers related option types such as centering, bevel binding, the power-and-revolutions choice and the standard selector. Those live in other files, but they need the same one-name-per-concept treatment.

Edge cases come from persistence and from the structure of the branches. If any of these values are stored in saved documents by name, renamed members will not load as they are. If they are stored as integers, member order matters. The new contact-pattern enum keeps towards first and away second, which probably keeps the old ordinals, but I need to check how the data is saved. The torque enum needs the same check. Every comparison in this file is an exact equality followed by an else or else-if. So if the shared load-object type has members other than pinion and gear, anything that isn't `ByPinion` still falls to the gear branch, as it effectively did before. Any value that matches no figure branch still leaves fBetaMethod at FigureA.

Everything that compared against the old names has to move in the same step. That includes the ISO speed and tangential-load blocks here, the GOST transverse-force and speed code, and the cylindrical geometry calculation. The cylindrical file also loses its unused `using` directives, including the form namespaces it no longer needs. The UI that fills these enums, and any converters or resources keyed on the old member names, probably need updating too. That still needs a look across the project.

Tests should pin down the full mapping. For each arrangement type, each pattern position and, for D and E, each torque side, the expected figure should come out: A through F for the single-choice types, and A/B/C/D for D and E. They should also confirm that pinion input at 1500 rpm with Ratio 3 still gives the gear 500 rpm, and that gear input gives the reverse. Ft should come out equal whichever shaft is loaded. The GOST path needs the same check, where Ft = 2000 N and d = 200 mm give 200 N·m.